The snake drawing code that picks the head and body images wraps every direction check in doubled parentheses, such as `if ((p1.Y - p.Y == 1))`. The extra pair adds nothing and makes the direction logic look more complicated than it is. Tidy these conditions so they read cleanly, without changing which image is drawn for any move.

The head-drawing method and SetBackOn both pick an image by comparing the previous point p1 with the current point p. They check whether p1.Y − p.Y or p1.X − p.X equals 1 or −1, and each check is wrapped in a redundant second set of parentheses. The extra parentheses group nothing; they are just noise, and a reader may stop to look for a grouping that isn't there. I am dropping the inner pair in all eight conditions. The comparisons, the order of the checks and the images chosen (HeadUp, HeadDown, HeadLeft, HeadRight, and the Back equivalents) stay exactly as they are, as do the early returns in the head method and the independent ifs in SetBackOn.

This is purely cosmetic, so the behaviour cannot change. Operator precedence is the same because the outer parentheses of the if still enclose the whole comparison. I am not rewriting the checks as a switch or an else chain, and I am not touching the odd trailing whitespace, because that could change behaviour or widen the edit. No other code needs to change. A test that draws the head and body for each of the four directions would confirm the selection still matches.